The "reset to defaults" action in the options window types its default values in directly: the terrain pixel error index, the six audio volumes, the five camera and edge-scroll speeds and the edge-scroll toggle. These values are kept separately from the player profile's own defaults, so the two can drift apart. Reset could then restore different settings than a fresh profile starts with. Reset should always restore exactly the profile's defaults, and any later change to a default should reach both places without someone having to remember to update the options window.

When the user resets settings, `OptionsWindowManager` checks which content panel is active and writes fixed values. On the graphics side it sets the terrain pixel error to index 2, looks up `_TerrainPixelErrorValueArray[2]` for the actual value, and selects item 2 in the dropdown. On the audio panel it sets the master, music, SFX, ambient, voice and UI sliders to 70, 20, 70, 50, 50 and 50. On the controls panel it sets the five speed sliders to 50 and turns edge scrolling on. None of these numbers is tied to where the profile defines its defaults, so the two can drift apart without anyone noticing.

The fix is to read each default from `PlayerProfile`: `DEFAULT_TERRAIN_PIXEL_ERROR`, the six `DEFAULT_*_VOLUME` values, `DEFAULT_SENSITIVITY` and `DEFAULT_EDGE_SCROLL_ENABLED`. I expect these to be defined already, since no other file needs to change. I still need to confirm that the names and types match, and that their values are the ones this window uses now, so the reset behaves the same today. I considered two other options. One is building a fresh profile and copying its fields across, but that is heavier and would bypass the slider handlers. The other is declaring constants local to this window, but that just moves the duplication. Pointing at the profile's constants keeps a single source of truth.

Some details stay as they are. Assigning `.value` on the sliders still raises their handlers, which apply the mixer volume and mark the profile for saving, so the behaviour in the existing comment still holds. The terrain pixel error constant is used both as a dropdown index and as an index into `_TerrainPixelErrorValueArray`. I will reword the comment so it states that the default index must exist in that array, without naming a specific number, because an out-of-range default would throw here. All five controls sliders share a single sensitivity default, which matches the current behaviour of setting them all to the same value. If the slider values are floats and the constants are integers, the implicit conversion is fine.

Nothing else in this window needs to change. `OnTerrainPixelErrorChanged_Handler` still runs with `_TerrainPixelErrorDropdown.ItemSelected`, and the hotkeys branch is left as it is.

A test should reset each of the graphics, audio and controls panels and check the results. The profile's terrain pixel error should equal the default index, and its actual value should equal the array entry at that index. Each slider and the edge-scroll toggle should equal the matching `PlayerProfile` constant. Ideally a test should also show that changing a constant changes the reset result, so the window cannot quietly go back to hardcoded numbers.